When the scope GUI starts, the scope configuration only comes up after the device parameter service and the scope services. Anything created earlier that asks for the scope configuration, or relies on it being loaded, finds nothing. The configuration should be registered and loaded before those services so the startup order stays consistent.

At startup the code creates the DeviceScopeAttributeMapping, then the DeviceParameterService (hooking OnChanged and registering it), then ScopeServices. Only after that does it construct ScopeConfiguration, register it as IScopeConfiguration and call LoadModel. Anything that resolves IScopeConfiguration through the serviceManager during DeviceParameterService or ScopeServices construction, or in an early OnChanged, probably gets nothing or a model that has not been loaded. My fix is to move the three ScopeConfiguration steps up so they run right after the mapping is registered and before the DeviceParameterService is built. I am not going to make IScopeConfiguration lazily resolved in each consumer. That would spread null checks around, and the ordering problem lives in this one startup block.

I need to confirm that the ScopeConfiguration constructor and LoadModel do not depend on IDeviceParameterService or IScopeServices already being registered. If they do, this change only reverses the failure. The ScopeController is still created after both, so it keeps its view of things. A test should start the GUI and check that IScopeConfiguration is registered and loaded before DeviceParameterService and ScopeServices resolve it.